The zone detail data class is still a stub. Reading its zone number or its pages throws NotImplementedException ("job 8"), and there is no way to build one with its contents. Zone detail data has to carry a zone number and its list of pages so that the zone detail work in "job 8" can use it.

Right now ZoneDataDetail has only two read-only properties, ZoneNumber (a short) and Pages (a List of ZoneDataDetailPage). Both getters throw NotImplementedException tagged "job 8". The class also has no constructor beyond the default, so nothing can put a zone number or pages into it. Neighbouring stubs for the same job, such as ZonePolygon and the data source's zone handling, are being filled in at the same time. Zone detail probably gets built once the detail message has been read, but that handler still needs a look.

The simplest fit is a constructor that takes the zone number and the page list and stores them in private fields, with the getters returning those fields. I keep the properties get-only, as they are now. I hold the caller's list as it is and make no copy, which matches how ZonePolygon exposes its list. I add no null check. A test should build an instance and confirm that ZoneNumber and Pages return exactly what was passed in, and that Pages is the same list object.